The interop declarations for MIPPARAMLib spell their TypeLibType flags as bare numbers such as (short) 2, (short) 4160, (short) 0x1000 and (short) 0x10. The same flag set even appears in two forms, 4160 here and 0x1040 in sibling files. A reader cannot tell what each interface or class is marked as without decoding bit values by hand, and that makes it easy to misread or mistype them. The flags should read by name across the declarations. The flag values must stay exactly as they are, because COM clients and the runtime depend on this metadata.

Every interface and coclass in this file carries a TypeLibType attribute built from a short literal. The event interfaces IMipParameterEvents and _IMipPropListCtrlEvents use 0x1000. The coclasses use 2: MipParamMemberClass, MipParameterClass, MipParamCtrlClass, MipParameterCollectionClass, MipParamEventSinkClass, VariantCollectionClass and MipPropListCtrlClass. The dual interfaces IMipParameter, IVariantCollection, IMipParameterCollection and IMipPropListCtrl use 4160. The two _Event helper interfaces use 0x10. Nearby attributes in the same declarations already use named values, for example InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and ClassInterface(ClassInterfaceType.None). That makes the numeric TypeLibType arguments the odd ones out. Sibling files write the dual case as 0x1040, which is the same number as 4160 in hex. A reader scanning the project sees two spellings and could reasonably wonder whether they differ.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. So I can say what each number means directly. In the enum, 2 is FCanCreate, 0x10 is FHidden, 0x1000 is FDispatchable, and 0x40 is FDual, so 4160 (0x1040) is FDual | FDispatchable. Those names are the real content of the attribute. The "Dual and dispatchable" wording in a sibling doc comment becomes self-evident once the code says it. I want every site to map to exactly the flags that sum to its old value. There should be no added bits and no dropped bits.

I could instead keep the numbers and add comments explaining them. I prefer not to, for two reasons. Comments drift from the values, and one sibling comment already restates 0x1040 as "dual plus dispatchable". I could also define local constants, but that invents a second vocabulary for something the framework already names. The enum overload says what the flags mean and is checked by the compiler.

Some flags are tempting to change and I want to avoid that. MipParamCtrlClass is a control, yet today it carries only the can-create bit. I am not adding FControl there, because the job is a one-for-one restatement and not a correction of type library metadata. The _Event interfaces stay FHidden and also keep ComVisible(false). The attribute's Value property should come out identical for each type, because the enum overload stores the same numeric value. The custom-attribute blob names a different constructor, but the runtime reads the resulting flags, not the literal form. The other attributes, the Guids, DispIds, ComSourceInterfaces strings and member order, stay exactly as they are.

The same cleanup belongs in the sibling files, so the namespace reads consistently. IMipParamCtrl, IMipParamEventSink and IDisplayRawPairCollection use 0x1040. DisplayRawPairCollectionClass uses 2 and also ClassInterface((short) 0). IEnumMipParameter and IEnumDisplayRawPair use InterfaceType((short) 1), which is InterfaceIsIUnknown. The doc comments there that explain "TypeLibType 0x1040" or "InterfaceType 1" should drop the number once the named value says it. The rest of the comment should stay, including the note about vtable order for the IUnknown-only interfaces.

A useful test reflects over every type in the MIPPARAMLib namespace and reads TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value. It then compares them against the expected numbers for each type: 2 for the coclasses, 0x1040 for the dual interfaces, 0x1000 for the dispatch event interfaces, 0x10 for the _Event interfaces, and 1 for the enumerators. That pins down the claim that nothing changed in meaning. A smoke test that creates one of the coclasses and hooks OnValueChanged would additionally show that the event path still resolves, if a registered server is available.